The pause screen's button-lock field is misleadingly named. `Button_Scale_finish` is set to true while a button animation is still playing and cleared when it completes. Anyone reading `if (!Button_Scale_finish)` naturally takes it to mean "not yet finished", which is the opposite of what it does. The same flag exists under the same name on the main, game-over and pause canvases. The name should say what the state actually is, consistently across these screens. The pause screen's fade calls also carry a redundant `Image` cast that should be cleaned up. Behaviour must not change.

In the pause canvas, every click handler (close, continue, restart, home, music, share, app store) starts with the same guard. If `Button_Scale_finish` is false, it plays the button sound, sets the flag to true and starts a DOTween animation. The OnComplete callback of the last animation in the chain sets the flag back to false and then does the real work: popping the scene, loading "level" or "main", sharing, or opening more apps. The music handler only resets the flag. So the flag means "a button animation is in progress, ignore further clicks". The name claims the opposite, and that is the whole problem. The logic is correct, but anyone reading it has to work backwards from the assignments to see what it does.

I could invert the flag's meaning to fit the old name, for example start it true and guard on it being true. That touches every condition and assignment and risks a flipped boolean somewhere. A plain rename to `Button_Scaling` keeps every true and false exactly where it is and makes the guard read correctly: "if not scaling, start". It is also a private field, so nothing outside the class can depend on it. The main, game-over and pause canvases each declare their own field with the same name, and I will rename it in all three so the convention stays uniform.

While I am in the pause file, the four handlers that fade the backdrop cast `GetComponent<Image>()` to `Image` before calling `DOFade`. The generic `GetComponent<Image>()` already returns an `Image`, so the cast adds nothing. I will drop it. Similar leftovers in other files are part of the same tidy-up: `musicImage.GetComponent<Image>()` on something already typed `Image`, an `as GameObject` after a generic `Instantiate` in the sign-in canvas, and `(Vector3)` casts in the store canvas. None of these change the types involved.

For edge cases, the behaviour I must keep is the ordering inside the completion callbacks. The flag is cleared before `DDLoadLevel.PopScene` or `LoadRoot` runs, and before `DDShare.DoShareNative` or `DDMoreApps.Open` runs. A rename does not move any statement, so that ordering survives. The close handler's `Ease.InBack` on the panel move and the other handlers' default easing also stay as they are. If any handler ever missed resetting the flag, every button on that screen would lock up. I will check that each `Button_Scaling = true` has a matching false in its completion path, and from what I can see it does.

Beyond the three canvases, I should search the project for any other reference to `Button_Scale_finish`. It is private, so the compiler would flag a stale one anyway. I will also check that no serialized data or reflection-based code refers to the field by name. Private non-serialized fields should not be stored in scenes, but a quick search costs nothing.

Testing is mostly a matter of confirming that nothing moved. On the pause screen, a test should pin down that a second tap during the flash-and-slide animation is ignored, so there is one sound and one scene transition. After a music toggle finishes, the buttons should respond again. Close and continue should still pop exactly one scene, and restart and home should load the right roots. The same double-tap check on the main and game-over screens would confirm the renamed flags behave as before.